The context menu setup in `CreatePopupMenu` casts every `Keys` member back to `Keys` before using it, in both the label text and the item argument. The casts do nothing and make four simple menu registrations hard to read. The menu should stay the same, with the same labels, accelerators, icons, shortcuts and separators, but be written without the clutter.

`CreatePopupMenu` registers four items (刷新, 添加收藏分类, 重命名, 删除) through `AddButtonItem`. Each one writes `((Keys)Keys.X).ToString()` for the caption and `(Keys)Keys.X` for the value. `Keys.X` is probably already of type `Keys`, since casting a member back to its own enum is a no-op. If so, both the `ToString()` result and the value passed stay identical. I need to check that `Keys` here is the project's own enum with those Chinese member names, and not some other type that needs the conversion. The names suggest it is.

I'll only drop the casts. I'll keep the caption strings, including the trailing spaces after "(&R)", and the icon indices 33, 9, 78 and 31, the shortcut strings, the boolean flags and the `SetPopupContextMenu` call exactly as they are. Nothing outside this method needs to change. A test would build the menu and check that each item's caption and key value are the same as before.